When the selected digital interface has Index 255 and the readings go through the second channel ("X2"), the min and max labels show each other's values. The minimum should appear under lbDigValMin and the maximum under lbDigValMax, as on the polled path.

When the Index is not 255, this window polls every 500 ms via dispatcherTimer. With Index 255 it hands its labels to Device.SetSecondChannel("X2", ...) in the order lbDigVal, lbDigValMin, lbDigValMax, lbDigValMin, lbDigValMax. The last two are the tolerance labels, and the same min and max labels fill them. The swapped display probably means SetSecondChannel expects the maximum label before the minimum in its second and third reference parameters. I still need to check its signature to confirm that order. If so, the fix is to swap lbDigValMin and lbDigValMax in those two positions and leave the tolerance pair as it is. I will also reword the comment above the branch so it says the labels double as tolerance labels.

I prefer fixing this call over reordering SetSecondChannel's parameters, because that method probably has other callers whose argument order is already correct. A test should select an entry with Index 255, feed known minimum and maximum values on X2, and check that lbDigValMin shows the smaller one and lbDigValMax the larger.